When rain stops before the sky has finished darkening for it, the sun does not return to its clear-weather brightness. The sky should always blend back to clear when the rain ends, however far the darkening got, so weather changes never leave the world wrongly dim.

SetWeather only records the requested type in nextWeather and then switches on it. The sky blend appears to run from actualWeather toward nextWeather, and actualWeather is probably updated only once a blend completes. If rain is cut off partway, actualWeather still holds the clear state and nextWeather goes back to Nothing. The blend then probably looks finished, and the sun stays stuck at whatever partial darkness it had reached. I still need to confirm that in the blend code.

The smallest fix is in SetWeather. When the requested type differs from nextWeather, I treat the interrupted target as reached by copying nextWeather into actualWeather. The blend then runs on from the rain toward the new weather. I prefer this to tracking and storing the blend's progress, which would touch more code. The guard matters: calling SetWeather again with the same type must not reset actualWeather. The test starts a world and waits for rain. It runs ten seconds, then calls HideWeather and runs twelve more. It then asserts the sun's light intensity is between 0.88 and 0.92.